Reading acquisition metadata breaks on machines set to a comma-decimal locale, such as German or French. Calibration values like TOF resolution, NP multiplier, lock masses and tolerance are stored in the XML with a decimal point. Today they either fail to parse or come out wrong. They should parse identically whatever the user's regional settings, so results don't depend on the host locale.

In the calibration parameter constructor, each optional attribute is read and trimmed. If it is non-empty it goes through a bare double.Parse: TOF_RESOLUTION, NP_MULTIPLIER, LOCK_MASS_EXT, LOCK_MASS_INT_1, LOCK_MASS_INT_2 and TOLERANCE. Bare Parse uses the current thread culture. Under a comma-decimal locale, "1.5" probably throws, or the '.' is taken as a group separator and the value is silently scaled, which is worse. The XML is a fixed machine format that always uses '.', so the fix is to pass CultureInfo.InvariantCulture. I won't try to change the thread culture globally or guess the separator. The same bare parse pattern shows up across the sibling parameter classes (subtract, max-ent, combine, PSD peak matching, chromatogram) and in the generic attribute reader. They all need the same treatment, and so does the string conversion used when writing user params, or round-trips stay inconsistent.

The integer parses are left as they are here. Culture doesn't normally change how plain digits parse, though that could still use a look. The empty checks stay unchanged, so missing attributes keep their defaults. The "data != null" check after Trim() is redundant, but it is harmless and I leave it. A test should set CurrentCulture to de-DE and parse a calibration element with values like "12345.678". Each field should come back exactly, not scaled, and the parse should not throw. An empty attribute should still leave its default.